The material editor form's code is cluttered with throwaway local variables. The constructor copies the preview placeholder's location and size, and sets several numeric box limits, through one-use temporaries. Nearly every slider handler stores a converted value in a local called num only to assign it on the next line. This makes a long form harder to read and review, and it does not match the tidier style being adopted across the project's other forms. The code should read as direct assignments, while every control behaves exactly as it does today.

The constructor builds an _MEPreview and copies the Location and Size of PreviewPlaceHolder into it, each through a local. It wires up PreviewGeometryChanged with Delegate.Combine. It then sets Bump.Minimum to -1, bumpStrength to a range of -5 to 5, and tileBump.Minimum and scatteringDirection.Minimum to -1, again each through a numbered decimal local. The slider handlers share one shape. When m_bIgnore is 0, each takes the slider's Value, converts it to double, scales it and casts it to decimal into num, then assigns num to the matching numeric box. Most divide by 100. turbSlider divides by 200. bumpSlider and directionSlider divide by 100 and subtract 1.

Nothing here is broken. The problem is readability. Each temporary is written once and read once, with nothing between the two statements, so it adds a line and a name without adding meaning. Names like num through num5 also suggest that the values matter elsewhere, and they don't. The same kind of cleanup is happening in sibling forms: the preview placement, the Sharpness and specIntensity handlers, and numeric limits in the page and fog settings. I want this form to match them.

One obvious alternative is to fold the near-identical handlers into a single helper that takes the slider, the target box, a divisor and an offset. That would cut more code, but it changes structure, and it would sit oddly beside the other forms, which keep one handler per slider. It also risks mixing up the two exceptions: turbSlider's 200 divisor and the -1 offset on bump and direction. I'll keep every handler and only inline the expression into the assignment. Each divisor, offset and m_bIgnore guard stays exactly as it is.

I also need to check that inlining cannot change behavior. Each Value or Minimum setter is still called exactly once, with the same computed decimal. The double arithmetic and the cast are unchanged, so rounding is identical. Moving the right-hand side into the assignment slightly changes evaluation order for the preview lines: the receiver m_pPreview is now read before PreviewPlaceHolder.Location. Both are plain field and property reads with no side effects, so this makes no difference. The order of the statements is preserved. In particular, the minimums of -1 on Bump and scatteringDirection are still set before Controls.Add. That matters because a negative value from bumpSlider or directionSlider would be rejected if the minimum were still the default. If a slider produces a value outside a box's range, the setter fails just as it does today. I'm not trying to change that here.

Every handler in this form with the temporary pattern should get the same treatment. The others will presumably get the same cleanup. A few handlers in this file sit between ones I'm touching and don't use the pattern, so they stay as they are. The wiring of handlers to events, presumably in InitializeComponent, needs no change, because method names and signatures stay the same.

A test should pin down the mapping for each slider. For example, a slider value of 37 should give 0.37 in its box, turbSlider should halve that scale, and bumpSlider and directionSlider at 0 should give -1. It should also check that nothing is written while m_bIgnore is non-zero, and that after construction the limits are -1 on Bump, tileBump and scatteringDirection and -5 to 5 on bumpStrength. Finally, it should confirm that the preview's bounds equal the placeholder's.